In the perfect guard roguelike challenge room, the guard machine never does anything. Pressing its plate does not turn it on, it never fires a shot for the player to guard against, and it never finishes or turns off. Its only working animation is the idle one, so the challenge cannot be played. The machine should turn on while its plate is pressed, fire its guardable shots, end the challenge, and return to idle. Its shots should also hit the player on the right layers, so the challenge works end to end.

Today this block of the entity setup gives several machines the animations and colliders their callers never build. The perfect guard machine gets nothing. Its logic expects animations 1, 2, 3, 5, 6 and 7, and callbacks with values 0 and 2. Only animation 0 exists in dixAnimations, so every switch out of idle goes nowhere. No movement collider is built either. Its shots copy their layers from that collider, so even a forced shot would have nothing to take. That is why it never left idle and never fired.

I want to add a branch for Unique_PerfectGuardRoguelikeChallenge next to the neighbouring fixes. It builds a 16 by 16 BoxCollider as the movement collider. No file pins the size, so it is a pick. It then fills the six missing animations from one table. Each entry reuses the idle animation's texture, offset and cell size, because that is the only look the machine has. Each entry also sets an optional callback value and an optional switch target. 1 goes to 2. 3 calls back 0 and returns to 2. 5 calls back 2 and goes to 6. 7 returns to 0. Animations 2 and 6 have no switch, so they loop, and the ones that switch clamp. Lengths are picks too. I prefer one table loop over six hand-written constructors, which would repeat the same arguments and be easy to get wrong.

Order matters. Where an animation has both instructions, I add the callback before the switch, so the shot or the end fires before the animation changes. Per the machine's flow, it turns on only from idle 0. Animation 2 loops until the logic itself moves to 3, 5 or 7.

Separately, the guardable projectile type needs its entry in the spell-to-layer table. I will give it only "xAttackPhasePlayer", so it targets players and not the environment.

A test should pin down several things. Pressing the plate takes the machine from 0 through 1 into a looping 2. Playing 3 yields one shot via callback 0 and then goes back to 2. Animation 5 raises callback 2 and then settles in 6. Animation 7 lands in 0. The machine has a non-null movement collider for its shots to use.